The chart control's private event-backing delegate fields have opaque two-letter names like da, db, dc through dv. Nobody reading the code can tell which field holds the Scrolling subscribers and which holds DataItemOver. One comment even has to say "Listeners in dl" to refer to ChartTypeChanged listeners. Maintaining the event plumbing is therefore error-prone, since wiring the wrong field to an event compiles without complaint. The fields should carry names that say which event they back. Public events, their signatures and their behaviour must stay exactly as they are.

Right now the control keeps every event's subscribers in a private delegate field with a meaningless name. Here is how a few of them are used today:
- da backs InvalidData.
- db and dc back InvalidDataReceived and ChartDataClicked.
- dd backs ChartDataDoubleClicked.
- de and df back Scrolling and Scaling.
- dh and di back DataItemOver and DataItemOut.
- dl backs ChartTypeChanged.

The add and remove accessors, the On… raise methods, and the inline checks in the mouse handling and scroll/scale code all refer to these letters. To know what dk or dv means, I have to trace it back to an accessor. The gap in the sequence (no dj-to-dp continuity, no "do") hints that the naming was never meaningful.

The fix is a pure rename. Each field gets a name derived from its event:
- invalidDataHandler, invalidDataReceivedHandler, chartDataClickedHandler, chartDataDoubleClickedHandler
- scrollingHandler, scalingHandler, drilledDownHandler
- dataItemOverHandler, dataItemOutHandler, chart3DTransformedHandler, interpolateValuesHandler, chartTypeChangedHandler
- for the dm through dv fields, names that follow the standard control event each probably stands for: tabIndexChangedHandler, tabStopChangedHandler, enterHandler, leaveHandler, validatingHandler, validatedHandler, causesValidationChangedHandler, textChangedHandler and updatedHandler

Those last mappings are inferred from the field order. I still need to check each one against where it is actually combined and invoked, so the name matches what the field really does.

I considered switching everything to an EventHandlerList keyed by static objects, or to field-like events. Both would change the storage and possibly the locking semantics. The InvalidData accessors are marked MethodImplOptions.Synchronized and use Delegate.Combine and Remove explicitly, and the other accessors differ: some use += and -= with Synchronized, some without. I want zero behavioural drift, so I keep every accessor body and every null check as it is and change only identifiers. The "Listeners in dl" comment also gets reworded to name ChartTypeChanged, since the old text would be stale.

The fields are referenced from several files of what is probably a partial class. Those files include the event accessors, the protected On… methods, the reflection-like string dispatch for "+ChartTypeChanged" and "-ChartTypeChanged", the mouse-over/leave path, the click/double-click signal handler, and the chart-type setter. Every occurrence has to move together or the build breaks. A missed reference fails compilation, which is helpful here. A swapped one does not fail, so the real risk is renaming a field to the wrong event. I will rename each accessor–field pair together rather than by global letter replacement, because short tokens like dd, de and df could collide with locals or other text.

There are edge cases to watch. In the scrolling and scaling paths, the handler is invoked before the Cancel check, and that order must survive untouched. In the mouse path, the GetInvocationList().Length checks that skip data lookup when nobody listens must keep working as they do now.

For tests, behaviour should be unchanged, so the useful ones are wiring checks. Subscribing to Scrolling should fire on scroll and not on scale, and the reverse for Scaling. ChartDataClicked and ChartDataDoubleClicked should each receive only their own signal. DataItemOver and DataItemOut should fire independently. Unsubscribing should stop delivery. Cancelling in a Scrolling handler should still leave the axis unchanged. ChartTypeChanged should still be raised after EndInit, both via the normal event and via the string-based subscription path.